When a log upload fails, the lines it was carrying are lost. The next upload overwrites the leftover temp file with a fresh copy of the main log, and a leftover temp file on its own is never sent. Unsent log lines should go out with the next upload so that support does not lose diagnostics.

Today CopyLogs opens the temp file with FileMode.Create, so whatever a failed upload left there is replaced by the new copy of the main log. It also opens the main log unconditionally. When that log is missing it throws, the surrounding code lands in its catch and returns false, and a leftover temp file alone is never uploaded. I will switch the writer to FileMode.Append so earlier unsent lines stay at the front, ahead of the new ones. I will also return early from CopyLogs when the main log does not exist, so the temp file still goes out. The main log should still be cleared only after the copy finishes.

The existing app test already checks that the second upload carries only what was logged since the first and contains no NUL characters. I will extend it. After the second sign-in, the test writes a stray "mobile_temp.log" into the app's cache directory before going home. It then asserts that the last uploaded log starts with that unsent line, which pins down both the ordering and that nothing is dropped.